When a device with missing values is being added and the warning popup closes any way other than OK (Cancel, the close button, Escape), the back panel stays visible and the incomplete device is still added. However the warning closes, the add should be abandoned and the panel hidden.

Right now, after `popup.ShowDialog()` on the missing-values warning, only a `true` result hides `childHandle.Scan_BackPanel` and returns. Every other result, including `false` and a null from closing the window, sets the panel back to visible and falls through, so the device is still added with gaps. The existing comment even describes this as intended. That is wrong: dismissing a warning should never be read as consent to add incomplete data. The simplest fix is to make the else branch match the OK branch: hide the panel and return. I am keeping the two branches rather than merging them, which keeps the change small, and I am rewriting the comment to describe the new rule.

The toolbar load-failure popup has the same flaw. It clears its staging lists only on OK, so I am moving the clears ahead of the result check there too. A test should confirm that a false or null result from the warning hides `Scan_BackPanel` and adds no device.